When a user clicks repair on the landing page while the installed-product scan is still running, the window freezes until the scan ends. The "Looking for installed Draberia products..." busy text should appear during the wait, with the UI staying responsive, and the repair flow should continue once the scan finishes.

The handler, which is already async, checks `_dataService.GetInstalledProductsCompleted()`. If the scan is not done, it sets `IsBusy = true` and the busy text through `DispatcherHelper.CheckBeginInvokeOnUI`, then calls `_dataService.WaitGetInstalledProducts()` directly. That is a blocking wait on the UI thread. The update never gets a chance to render, and the whole window hangs. The code that follows still needs a complete product list, so the wait has to stay. It only has to move off the UI thread. The simplest fix is to run the existing blocking wait inside `Task.Run` and await it. That keeps the ordering guarantee without touching the data service. The comment above it needs rewording to match.

A test should create a fresh data service whose scan starts only after the click. It should execute the repair command and assert that `IsBusy` is true right away. It should then wait for navigation to the repair page and assert that `IsBusy` is false again. I still need to check that the code after the wait resets `IsBusy` and reaches the UI thread properly after the await.